When a participant change record has guardian data (betreuerdaten) but no guardian contact (betreuerkontakt), processing it throws a null reference error. Such records should go through, and the guardian address should be stored without communication data or a name.

In the betreuerdaten branch, the code builds the "Betreuer/Vormund (Änderung)" address by passing betreuerkontakt.kommunikation and betreuerkontakt itself to CreateAdresse. The code reads kommunikation straight off betreuerkontakt with no null check, so a record that has guardian data but no contact crashes here. The existing comment already notes this. The contact is optional in these records, so the crash is a bug, not bad input. I could wrap the whole call in a null check on betreuerkontakt, but that would drop the guardian's address as well, and the address is still worth keeping.

So I use a null-conditional read of kommunikation and keep passing betreuerkontakt through as it is. This only works if CreateAdresse already copes with a null communication argument and a null contact. I still need to check that, and probably it already guards both, since it takes them as separate parameters. I also rewrite the comment to describe the new behaviour. A test should feed guardian data with an address and no contact and assert two things: nothing throws, and one guardian address entry is added with no communication data and no name.